The navigator-building method declares several local strings (cZZLOGON_SSD, cApplication, cDataset, cTemplate, cMU, cImage_Switch) that are assigned but apparently never read. They trigger compiler warnings and mislead readers. Clean them up without changing behaviour.

At the top of the try block the method declares five empty strings: cZZLOGON_SSD, cApplication, cDataset, cTemplate and cMU. Further down, beside the _XLiveBlock_Module_Key setup, it declares cImage_Switch with the value "UPl/L.ashx". In this method the real work is done through lnk_LOGON_LANG, _ZZLOGON_SSD, lnk_DbName, lnk_MU and the cache lookup. These locals look like leftovers from an older version. They add noise and probably produce "assigned but never used" warnings. I want to delete the declarations outright rather than wire them into anything, since nothing in the method's logic calls for them.

The risk is a later reference in the same method that I don't see here. Before deleting I need to search the rest of the method body for each name. If any of them is still read, the build will fail, so the compiler acts as the check. Nothing outside the method can refer to locals. There is no behavioural change to test beyond confirming it compiles and the navigator output stays the same.